In the WPF control designer, reading a brush property such as Background or FillColor throws when the property has no value set. Also, after a Background change that is not applied, the flag that suppresses system-color updates stays set, so later system-color changes are wrongly ignored. Both should be handled gracefully.

In the color-property handling, the method fetches item.Properties[strPropName].Value and immediately checks mItem.ItemType against SolidColorBrush. When the property is unset, Value is null, so dereferencing ItemType throws a NullReferenceException inside the designer. I'll guard with a null check before the type test. That leaves val as null, which the surrounding code already uses as its initial "no brush" value, so the existing fallback path handles it. Returning early or assigning a default brush is another option, but it would bypass whatever logic follows.

In the Background branch, bIgnoreSysColorChange is probably set before the inner condition that decides whether to write a new Background. When that condition fails, nothing resets the flag, and subsequent system-color notifications are skipped. Clearing it in an else branch makes it stay set only when the value is actually written. A test should read an unset brush property without throwing, then take the Background path without writing and confirm a later system-color change is applied.